When a value is written to every display group with the "keep previous value" option, each group ends up showing group 1's existing digits combined with the new value instead of its own. Each group should keep its own previous digits and have the value merged into those, so other groups' displays aren't overwritten.

Right now the method builds one telegram with CreateDispTel(bKeepPrevValInGroup, SimCardDispGroup.Group1). It then ORs iVal into bytes 5 through 12, or assigns iVal when not keeping previous values. After that it loops over every SimCardDispGroup, changing only byte 4 to the group number before calling Send and UpdateCuDispBytes. With keep-previous set, group 1's previous digits get copied into every other group, and UpdateCuDispBytes then records that wrong state for each group. Without keep-previous it makes no difference, because every digit is simply overwritten with iVal.

My fix is to move the telegram construction and the OR/assign loop inside the per-group loop and call CreateDispTel with the current group. That way each telegram starts from that group's own stored digits. Building a fresh array per group also avoids carrying a mutated buffer between iterations. A test should set distinct digits in two groups, send a value with keep-previous, and check that each group's sent telegram and updated state hold its own digits ORed with iVal. A second case should confirm that the non-keep path still sends iVal in all eight digits.